The card reader polling loop in this RALROVO command uses local names that don't say what they hold. An integer called KO carries the port status that is reported to the OS service, and a buffer called outEvmResult holds the bytes read back from the reader. Anyone maintaining the code has to work out from context what these mean. I'd like them given clear, Turkish-consistent names, matching the sibling reader command and related files. Behaviour must stay exactly the same: the same status values reported, and the same read and compare logic.

In SeriPortOku the loop runs while SeriPortVar holds. It opens the port and keeps a status integer named KO. KO becomes 1 if the port is open and 0 otherwise. It drops to 0 if sending the read command fails. It is set to 1 when the read or the close throws, and to 2 when a non-empty reply string came back. That value goes to IsletimSistemi.KartOkuyucuPortDurumunuGuncelle as a string along with COMKontrol. The bytes taken after sleeping UykuSuresi land in an array named outEvmResult, which is sized from BytesToRead and decoded with Encoding.Default into sonOkunaneleman. Neither name tells a reader what the value is. KO especially reads like an abbreviation with no clear meaning.

I'll rename KO to PortDurumu, since it is the port status passed to a method whose name already says "PortDurumu". I'll rename outEvmResult to okunanBaytlar, since it is just the raw bytes read. The sibling reader command gets the same two renames, and its explanatory comment about the 0, 1 and 2 status values is updated to the new name. That keeps both implementations readable side by side. I considered also renaming sonOkunaneleman or COMKontrol. I'll leave them for now because the other files don't touch them in this pass, and widening the scope risks drifting from the sibling code.

Every assignment to the variable has to move together. That covers the initial declaration, the IsOpen check, the three catch blocks, the ternary that promotes to 2, and the final ToString passed to the OS service. One missed spot would either fail to compile or, if some other KO were in scope, silently report the wrong value. As far as I can tell both are locals, so nothing outside the method should depend on them.

There is no behaviour change, so a test only needs to pin down that the status sequence is unchanged. Run a simulated port through the paths for not open, write failure, read failure and non-empty reply, and check that "0", "1" and "2" are still reported as before. A successful build is the main check.